Decoding an MMS alternate access selection that uses the component, index or index-range alternative does not work reliably. The dispatcher and the child parsers disagree about whether the handed-over bytes include the element's tag and length, so the child reads the wrong bytes or fails. These alternatives should decode correctly, and a successful parse should leave the caller's data untouched.

Today the dispatcher reads the tag number from oItem to pick the alternative. It then passes oItem.Data, the element's content without tag and length, as tempData to the branch parsers. But the component, index and indexRange branches hand that same `data` straight to MmsIdentifier, MmsUnsigned32 and the index-range parser. The comment in the component branch says MmsIdentifier.Parse expects to decode its own tag and length. The two sides disagree about framing, so the child starts one header too far in.

I plan to settle the framing in one direction. The dispatcher gives the branches a copy of the whole element via data.ToList(). That copy still keeps the caller's list from being advanced. Each branch then parses the child from the child object's own Data list, held in a local (dataComponent, dataIndex, dataIndexRange) because Parse takes it by ref. I make the same change in all three branches so they agree, and I update both comments. I still need to check what Data holds on a freshly constructed object before Parse runs, and whether any other alternative in this switch relies on tempData being bare content. Tests should decode each of the three alternatives from real encoded bytes and check the parsed value. They should also check that the caller's data is unchanged afterwards, and that an unknown tag still falls to the default case and fails.